The string type used throughout the dialog and property-page data exchange code, and in the map and tree helpers, has an opaque name, `ATL.ci`, that tells a reader nothing. It should be named `ATL.CStringT` so the code reads as what it is: a CString field exchanged with a control, or a CString key in a tree. The rename must leave behaviour unchanged and must reach every reference across the project so it still builds.

Today each DoDataExchange routine, such as `fjf`, `CHTTPSDlgDoDataExchange` and `IdentityTheftDlgDoDataExchange`, calls `ehq` and then passes `DDX_Text` a pointer cast to `ATL.ci*` at a fixed offset into the dialog. Those offsets are 152 and 156 for the HTTPS dialog, and 188, 192 and 196 for the identity-theft dialog. The same type appears as the key type in the tree helpers (`TreeLowerBound`, `KeyFromValue`, `TupleValConstruct`), in `CString_Destructor` and `CString_Assign`, and in the comparison helpers. The name `ci` is unclear. Everywhere it is used, it is passed to CString operations.

I'll rename the type to `ATL.CStringT` and update every cast, parameter and local that uses it. Adding an alias or a wrapper would leave two names for one thing, and the old name is the problem. This is purely a type-name change. Offsets, control IDs, call order and the functions called all stay exactly as they are. The casts are reinterpretations of raw addresses, so the layout must not move. I have to be careful not to touch any neighbouring `int*`, `uint*` or `CWnd*` casts, such as the `DDX_Check` and `DDX_Control` calls in the property pages.

Besides this file, the declaration of the struct itself needs to change. So do the extern signatures of `DDX_Text`, `DDX_CBString`, `CString_Compare`, `CString_Destructor` and `CString_Assign`, plus any other overloads that take the type. A search for `ATL.ci` should come back empty before I finish. The main check is that the project still compiles. A test could also pin down that a dialog round-trips its text fields through UpdateData as before.